The cash-box grid does not line up with the day's entries. When a day is loaded, the designed columns for receipts, payments, account and note are not filled from the matching fields. The bill references each entry carries, and the marker that separates loaded rows from newly typed ones, never reach the grid. Code behind the form therefore cannot read them from a row.

The wanted result: loading a day fills each designed column from its own field. The sale bill, supplier bill and both return-bill references, and the new-row marker, sit on every row as hidden columns that the form's code can read.

The box's data layer now builds the day's table from a fixed column list: pay_id, pay_from, pay_to, pay_fid, pay_note, bil_id_pk, sup_bill_id_pk, repn_bil_id, repn_bil_id_pur, plus a constant "1 as new_check". It fills dt_from with that list for the chosen currency and day. The grid dgv_details is designed with six columns, pay_id through bil_id_pk. None of them has a DataPropertyName, so binding dt_from to the grid cannot match a designed column to a field. Depending on how the grid generates columns, the designed columns probably stay empty, or duplicates appear beside them. Either way, the bill references the layer selects are unreachable through named cells.

My fix is to give every designed column a DataPropertyName equal to its Name, which is also the field name in the select. That covers pay_id, pay_from, pay_to, pay_fid, pay_note and bil_id_pk. I then add four hidden text-box columns with the same convention: sup_bill_id_pk, repn_bil_id, repn_bil_id_pur and new_check.

I could have read these values straight from the DataRow behind each grid row. But the form's code probably works with cells by name, as it already does with bil_id_pk, which is a hidden column labelled "sell_id". Keeping one pattern is simpler. Keeping the names identical to the SQL aliases also means any rename has one place to change.

I append the new columns after bil_id_pk in the AddRange call and in the field declarations, and I leave every existing column's order, header, width and visibility alone. Any code that still uses a column index keeps working. All four new columns are Visible = false, so the visible layout does not change.

Some edge cases need care. pay_fid is a combo box column, and binding it to the field means the stored fid must match the combo's value member and type. Its item source is set elsewhere, and I still need to check that an fid absent from that list does not raise a data error when a day loads.

For rows typed into the grid, the data layer defaults pay_id, pay_from, pay_to and bil_id_pk to 0. It sets no default for new_check, so a new row probably holds DBNull there while every loaded row holds 1. The save logic presumably relies on that difference, and it also needs a look. sup_bill_id_pk and the two return-bill columns can be null on ordinary entries, so any code reading those cells must tolerate DBNull.

A test should load a day with known entries in each currency. It should check that the grid has exactly the designed ten columns and no auto-generated extras. It should check that receipts, payments, account and note land in their own columns, and that the hidden bill-reference columns carry the stored ids. It should confirm that loaded rows show 1 in new_check while a freshly added row shows the zero defaults and no new_check value. Finally, switching currency or day should rebind cleanly without piling up columns.